Some curve operations in the clustering code go wrong for curve kinds other than the simplest ones. Three places are affected: the trim/extend step that picks the piece nearest the curve's midpoint, and the two routines that break curves into short straight segments. For such curves they evaluate points the wrong way or fail outright. Point evaluation should work for whatever curve type is passed, just as length measurement already does. The densified polylines and the trimmed results should then follow the real geometry for every supported curve.

The code already measures curves through `GeometryExtensions3.LengthDynamic`, which works on the curve's runtime type. Point evaluation still calls `GeometryExtensions3.PointAtParameter` directly. That happens when computing `middle` at parameter 0.5 before the closest piece from `SplitItem` is picked. It also happens in both densification loops, which call it at `t * fraction` and `(t + 1) * fraction` (or `w * fraction` and `(w + 1) * fraction`) to build segments with `GeometryFactory.CreateSegment`. The curves there come from split or extended results and are typed loosely. The static call probably resolves to an overload that does not fit every curve kind, so the midpoint and the segment endpoints can come out wrong or throw, while the segment count (from the length divided by `step`) is right.

I plan to use the dynamic counterpart of point evaluation, probably `PointAtParameterDynamic`, so that it dispatches the same way `LengthDynamic` does. Casting each curve to a concrete type at every call site would scatter type checks through three loops. Consistency with the length call is the real aim. The surrounding logic stays as it is: the parameter values, the `Math.Ceiling` count and the `(Contact)` casts. The class is becoming `partial` elsewhere, so the helper needs a look to confirm it is reachable from this file.

Tests should densify a non-line curve, such as an arc, and check three things: each segment endpoint lies on the curve, consecutive segments share endpoints, and the first and last points match the curve's ends. A trim/extend test on a curved edge should confirm that the piece nearest the true midpoint is kept.